The chart designer model is gaining new types (markers, plot-area styles, series groupings) that use the shared property-grid and undo helpers in Ralvatix.Tools. Alongside that work, this file's short references to PropertyGridCustomize and UndoServices need to keep binding to the Ralvatix.Tools helpers. They should not rely on whichever namespace name lookup happens to find first. The padding properties must keep their sort order, expandable converter, wrapper unwrapping and undo recording. The ExtendExpressionPart constructor's last parameter also needs to accept callers that pass it by the name `show`.

This file holds the padding style properties (Left, Right, Top, Bottom) inside Ralvatix.Reporting.Core.DesignerModel.Styles. Each property carries a SortIndex attribute and, in its setter, opens an undo transaction through UndoServices.PropertyCommand with Strings.PaddingChanged before overwriting the old value. ReportPaddingConverter derives from PropertyGridCustomize.ExpandablePropertiesConverter and unwraps context.Instance through PropertyGridCustomize.CustomTypeDescriptorWrapper to find the ReportWidget. All of these are written as bare partial names: `PropertyGridCustomize.X` and `UndoServices.Y`. The compiler resolves them by walking outward through the enclosing namespaces and the file's using directives.

That lookup is fragile. A partially qualified name like `PropertyGridCustomize.SortIndex` binds to the first namespace or type called PropertyGridCustomize that the search reaches. As more designer-model code is added, such as the new chart classes that import Ralvatix.Tools.PropertyGridCustomize and Ralvatix.Tools.UndoServices, the file may end up with a different match, or with two matches and an ambiguity. I can't be sure which case applies without checking the whole project. Either way, the intent is plainly the helpers in Ralvatix.Tools.

The cleanest fix is to prefix each reference with `Tools.`. Because the code sits under the Ralvatix root namespace, `Tools.PropertyGridCustomize` resolves through the parent namespace to Ralvatix.Tools.PropertyGridCustomize. The same holds for `Tools.UndoServices`. I considered adding using directives for those namespaces at the top, as the new chart files do. That would import the member types, but it would not change how the partial names `PropertyGridCustomize.SortIndex` or `UndoServices.PropertyCommand` bind, so it does not remove the ambiguity. Fully qualifying with `Ralvatix.Tools.` would also work but is noisier. The `Tools.` prefix matches how the file already writes `Utils.` and `Core.Resources.` relative to the enclosing namespace.

Every occurrence in the file needs the prefix. That means the four SortIndex attributes (1 through 4), the four PropertyCommand.CreateTransaction calls, the base class of ReportPaddingConverter, and the CustomTypeDescriptorWrapper cast. If I miss one, the file either fails to compile or quietly binds to something else, so I'll search the file for bare `PropertyGridCustomize.` and `UndoServices.` afterwards. The behaviour itself should not change. The transaction arguments stay the same: UndoPolicy, Strings.PaddingChanged, `this`, the property name and the old value. The `as ReportWidget` null check still guards the style lookup.

Separately, in the ExpressionEditor namespace, ExtendExpressionPart's constructor takes `bool isControlAssociation`. I'm renaming that parameter to `show`. The field m_isControlAssociation stays the same and still receives the value. A parameter rename only matters to callers that use named arguments, so this is probably for a caller that passes it as `show:`. I still need to check every construction site and make sure none uses `isControlAssociation:`, since that would stop compiling.

For tests, compilation is the main check. Beyond that, a test should set each padding side through its property and confirm that one undo restores the previous value. The test should also confirm the property grid still orders the sides Left, Right, Top, Bottom. It should also round-trip a padding string through ReportPaddingConverter on a wrapped ReportWidget, so that the converter's wrapper cast still resolves to the Tools type at runtime.